When trace is enabled on the device, the device database's SQL commands never reach the log file. The SQL logging hook does nothing, so field problems involving the local database can't be diagnosed. With trace on, executed commands should appear in the device log alongside the other entries.

Today EnableSqlLogging has an empty body. The LoggerFactory property is documented as the EF Core logger factory used when trace is on, and its comment says it is assigned from outside the class. Nothing sets it up to send anything to this service's log, so no SQL appears in alvilinDevice.logs. I'll have EnableSqlLogging create the factory itself. It will get a logger for DeviceDataContext and register it through LogProvider.CreateOrModifyLoggerForDbContext, passing a filter that keeps only the DbLoggerCategory.Database.Command category. Everything else EF emits stays out, so the log isn't flooded.

The existing test LogsAreWrittenThroughNLogToTheLogFolder already checks that the log file contains the "Jobs sync done" entry. I'll start AppRun with EnableTrace set to true and read the log once. The test will keep the sync assertion and also require "DEBUG DeviceDataContext Executed DbCommand". That proves SQL is logged at debug level under the context's category. Whether EnableSqlLogging is actually called when EnableTrace is set still needs a look.